The claim-item-unlock training command should work like the other backend commands: callers create it with the request and a bool callback, and it calls the building backend service itself. Today it is not bound to any service call. It also reports the wrong event: it should report FreischaltenItem, not ClaimItemFreischaltung.

Right now ClaimItemFreischaltungCommand is an empty subclass of BackendCommand<ClaimItemFreischaltungRequest, bool>. It only overrides BackendEvent, which returns BackendEvent.ClaimItemFreischaltung, and it still imports the repository contracts namespace. The building commands around it (BuildBuildingCommand, GebaeudeAufwertenCommand, ClaimBaustelleCommand and others) now take the request and a callback in their constructor. They pass a method group from IoC.Get<IGebaeudeProxy>() to the base class, so the base can invoke the proxy. This command has to follow the same pattern or it never reaches the backend. IGebaeudeProxy exposes ClaimItemFreischaltung, so I bind to that. I keep the base class's default error handling instead of passing a hasError function the way MoveBuildingCommand does.

For the imports, I swap Repositories.Contracts for Evmefen.Shared.Services and add System for Action<bool>. I also switch the event to BackendEvent.FreischaltenItem, probably because that is the event consumers of an item unlock listen for. Every call site that builds this command needs a look so it passes the request and callback. A test should check that running the command calls IGebaeudeProxy.ClaimItemFreischaltung with the given request, passes the bool result to the callback, and reports FreischaltenItem.